Two things in the script player's reflection layer need fixing. Listing an object's members prints the same property more than once when a subclass overrides or hides a property from a base type. The listing should show each property name once, with the value the most derived declaration gives. Also, calling a generic method without explicit type arguments makes the player guess the type arguments from the text values. That guess is unreliable and can bind the wrong overload. Generic methods should bind only when the script names the type arguments with METHOD<Type,...>.

ShowMembers walks from the shown type up through its base types and stops at the host bases. At each level it asks for the fields and readable, non-indexed properties declared at that level. An override counts as declared in the subclass, and so does a property hidden with `new`. Either way the same name comes back at two levels, and the listing shows it twice, sometimes with differing values. Since the walk goes from most derived to least derived, I can keep a set of names seen so far and filter each level's properties through `seen.Add(p.Name)`. Then the first hit, which is the most derived declaration, is the one printed. The set lives for the whole call, so one name can't slip through at a higher level. I'm only touching properties here, because overrides are where the duplicates come from.

For generic methods, the method resolver currently has three paths. Non-generic methods are kept only when no type arguments were given. Generic definitions with explicit type arguments are closed when the arity matches. Generic definitions without type arguments go through Close. Close tries to infer each generic parameter. It looks for an argument whose parameter type is exactly that generic parameter, converts that argument to object, and takes the runtime type of the result. What a bare string converts to as object depends on Convert, and is probably often just a string. That makes the inferred type a guess. It also ignores generic parameters that only appear nested, such as List<T>. Rather than make inference smarter, I'll drop it. A generic definition is now considered only when `typeArgs?.Length` equals its generic argument count. A null typeArgs never equals an int, so those methods drop out naturally. With Close gone, its doc comment and its two calls into TryConvertAll and Convert go away too.

The edge case worth thinking through: a script that used to call a generic method without type arguments will now fall through to the existing ArgumentException, "{type.Name} has no method {member} taking (...)". That is an honest error, not a silent wrong binding. Any scripts or tests that relied on inference probably need to add explicit type arguments, and I should search for such calls. Non-generic overloads with the same name still bind as before when typeArgs is null.

While I'm here, the unwrapping of TargetInvocationException is written twice: once in the line-error reporting and once in Safe. I'll fold both into one static Inner helper that recurses while the exception is a TargetInvocationException with a non-null InnerException. It behaves the same as the two loops, and the error text and the `<TypeName>` placeholder come out as before. In TryConvertAll, the two identical catch blocks for ArgumentException and FormatException become one catch with an exception filter. It still returns false for exactly those two exception types and lets anything else propagate.

The tests for the dismiss prompt step are being consolidated into one scenario. It runs PlayTutorialEffects, checks the call to action and the lit highlight, then advances frames and checks that the highlight is still active after 280 frames and hidden 30 frames later. The new behavior should have its own coverage. Listing an instance whose class overrides a base property should show that name once, with the derived value. Calling a generic method without type arguments should fail with the "has no method" message, while the same call with explicit type arguments still succeeds. An exception thrown inside an invoked member should still be reported by its own message, not the reflection wrapper's.